The main window's custom-shaped region misbehaves. After the region is applied, the region handle is freed even though Windows now owns it. The window also ends up at the wrong vertical position after it is repositioned. The window's shape should stay intact, and its top should be restored to where it started.

After combining r1, r2 and r3 into r0 with CombineRgn, the code passes r0 to SetWindowRgn and then always calls DeleteObject on r0. Once SetWindowRgn succeeds, the system owns that region, and the application must not delete it. Deleting it anyway can corrupt the window's region or leave it invalid. So r0 should only be freed when SetWindowRgn fails, meaning it returns zero. The return type of the interop declaration is probably not a plain int, so I'll convert it with Convert.ToInt32 before comparing. r1, r2 and r3 remain ours and are still deleted unconditionally.

In the repositioning method, Top is set to originalTop - this.Top. That yields a difference, not a position, so the window drifts or jumps. It should be set to originalTop directly. I'm leaving the Left computation alone in this change, though it uses the same subtract-from-current pattern and probably deserves a look. A test should check that Top equals the original value after the method runs, and that the window region survives repeated re-application.